The per-object row in the daylight study dialog has fallen out of step with the rest of the dialog class. Its buttons (reset to world plane, pick grid plane, compute, stop, history) and its progress spinner call helpers and read a progress field under names that no longer match what the dialog and the analysis target provide. The row needs to line up with the current names so the dialog builds again and every row button does what its tooltip promises. A stop click with no run in flight must not fail, and renaming an object must still work.

Today the row builder wires each button to a dialog helper. The world-plane button clears ManualPlane and UseManualPlane, then calls PersistTargetGridOrientation and PreviewTargetGrid. The pick button calls StartPickGridOrigin, the play button calls RunTargetSimulation, and the stop button calls CancelTargetSimulation. The history button calls OpenHistoryDialog. The spinner draws target.Progress. The inline rename callback also calls RefreshHistoryIfOpen after rebuilding labels and the target list. The dialog's other parts are being brought into line too: the constructor now creates its controls and conduits, the metric and occluder enums sit directly in the BrabeVik namespace, SetStatus takes isWarning, and ColorByDaylight takes blur. So these row calls are probably the last mismatched references.

My plan is to point each call at the name the dialog now uses. The world-plane button will save the cleared plane to the object with SaveManualPlaneToObject and then refresh the preview with RebuildGridPreview. The pick button will call PickGridPlane, still deferred through AsyncInvoke. Play will go to StartComputeAnnual, and history will go to ShowHistoryDialog. The spinner will read target.ProgressPercent. I want to check that DrawSpinnerIcon expects the same scale, because a percent value passed where a fraction is expected would draw a full ring at once.

I won't keep a separate cancel helper for stop. The target already carries its own cancellation source, so stop can call target.Cts?.Cancel() directly. The null-conditional covers a click when nothing is running or after the source has been cleared. I'll also drop RefreshHistoryIfOpen from the rename callback, since no such helper fits the dialog's current shape. That means an open history window might show the old name until it is reopened. I still need to look at whether ShowHistoryDialog is modal, because if it is, the question goes away.

Tests should check each button: world-plane turns UseManualPlane off, saves the plane and rebuilds the preview; pick starts plane picking; play starts the annual compute; stop with a null Cts does nothing and throws nothing, and with a live source it cancels. The spinner should track ProgressPercent, and a rename should still rebuild point labels and the target list.